The CCI rule's walk-forward profit-and-loss that carries a position into the next window does not come from its real simulation. It runs the normal simulation, which closes any open position at the last bar, then replays the signals in a separate, simpler loop to guess the open position and back out that final close. If the two loops ever disagree, the carried position, its entry price and the window's profit are wrong. Both the profit figure and the reported open position should come from the same simulation that produces the normal profit-and-loss result.

Right now `SimulateProfitLoss` runs the CCI trading loop and, if a position is still open after the last bar, marks it to the last close and adds that into the total. The state-returning variant builds its result in three steps. It calls `SimulateProfitLoss`. It then replays `GenerateSignals` bar by bar in its own loop, guarded by the "CCI", "Oversold" and "Overbought" keys, to rebuild the final position and entry price. Last, it subtracts `position * (data.Last().Close - entryPrice)`. That subtraction only cancels the final close if the replay follows exactly the same path as the real loop and the final close is computed in exactly that form. The final close probably also records a trade result, and subtracting from the number does not undo that. Any future change to the main loop quietly breaks the replay.

I want one loop. I will move the body of `SimulateProfitLoss` into a private `SimulateProfitLossCore` that takes a `closeAtEnd` flag and reports `finalPosition` and `finalPrice` through out parameters. The end-of-data close runs only when the flag is set. `SimulateProfitLoss` calls it with `true` and discards the outputs, so its result stays as before. The carry variant calls it with `false` and uses the outputs directly. I considered keeping the replay and fixing it to match, but that still leaves two copies of the trading rules to keep in step. The core's signature drops `entryTime` and `exitTime`, which works because the existing body does not use them.

The core reports `finalPrice` as the entry price only when a position is open, and 0 otherwise. That lets the caller assign `EntryPrice` directly instead of guarding it again. Empty data leaves the position at 0 and the price at 0. The sibling rules (CMO, MACD and a long-only walk-forward rule) have the same replay or re-implemented loop, so they get the same structure. The long-only one reports `entryPrice` without the open-position guard, which still needs a look.

Tests should pin several things. `SimulateProfitLoss` must return the same values as before on a range of inputs. When the window ends with a position open, the carry variant's profit must equal `SimulateProfitLoss` minus that position's mark to the last close, and the reported `Position` and `EntryPrice` must match the actual last entry. When the window ends flat, both methods must give the same profit, with `Position` 0 and `EntryPrice` 0.